The completion report drops months when the selected date range spans more than one calendar year. Picking, say, November of one year through February of the next returns no rows, or only some of the months. Year and month bounds are applied separately rather than as one continuous period. The report should list every month that falls between the chosen start and end, across year boundaries, so users can report over periods that cross New Year.

Both halves of the UNION build their WHERE clause from four independent conditions. The year must be between the first four characters of strFrom and strTo, and the month must separately be between characters five and six of each. For a range from November to February, the month test asks for month1 >= '11' AND month1 <= '02', which no row satisfies. For less extreme ranges it still cuts months out of the middle of the span. There is also a missing space before the third AND, which only works because the preceding literal ends in a quote.

The fix is to compare year and month as a single yyyyMM string. Since the ORDER BY comment says monthno is zero-padded month text, concatenating year1 & month1 gives a value that sorts lexically in calendar order. It can then be bounded by the first six characters of strFrom and strTo. I prefer this to writing an OR of boundary-year and interior-year cases, which is verbose and easy to get wrong. I also prefer it to converting to dates, which would depend on the database's date handling. This relies on year1 being four characters and month1 always two. I should confirm the derived columns produce that, and that strFrom/strTo really are yyyyMM-prefixed. The & operator works in Access SQL. If the backend were something else it would need a different operator, so I'll check that.

Both the incomplete-driven and the complete-driven halves need the identical change. Otherwise the UNION would be inconsistent. Tests should cover a range within one year, a range crossing December into January, and single-month ranges at each end. The boundary months must be included.